When a Facebook login fails in any way other than a missing email, the failure path crashes instead of telling the user. The user should see "Facebook login failed. Please try again." This matters because logins started from the web dialog can now reach that failure path.

In the failure branch after ClearSollavanLoginIfNoLongerConnectedToThirdParty, the code calls loginResult.ErrorCode.Equals("MissingEmail"). The comment above it assumes ErrorCode is never null, but only the missing-email failure sets an ErrorCode; the other failures leave it null. For those, the instance call throws a NullReferenceException before RaiseShowMessageEvent runs. That is how a failed profile fetch behaves, and the web dialog now hands LoginToFacebook the whole redirect URL, so this path becomes reachable. I'll turn the comparison around to "MissingEmail".Equals(loginResult.ErrorCode), which is simply false for null, and rewrite the comment to match. I prefer that to adding a separate null check or to making every failure set a code.

The test should go through the web dialog's FacebookLogin URL and take its state value. It then passes the redirect URL with an access token and that state in the fragment. LoginToFacebook should return false, and the raised messages should include "Login failed: Facebook login failed.\nPlease try again." That pins both the URL parsing and the null-ErrorCode message.